The fast-token lookup helpers keep their result in one-letter locals (e, a, v), and the letter differs from class to class. That makes the token-and-level logic harder to read and compare. The result variable should get the same descriptive name everywhere, and behaviour should not change.

In GetCrewCompetitionMenuFastToken the result lives in a local called e. It is filled from __FastAccessMap.TryGetValue, or, when the key is missing, from __ne3d4c169e652bd281002979e at level + 1. On a local hit it is OR'd with level << 24, and then it is returned. The comments explain the token scheme, but the name e says nothing about it. The sibling helpers in SkewedLabeledProgressBar, NotifCollect and RecommendedPrBox do the same thing with a and v. I'm renaming all of them to token so the identical pattern reads the same in every class.

This is a pure local rename. The method signature, the Synchronized attribute, the lazy map creation and the arithmetic all stay as they are, and the comments already describe a token, so they need no edit. The only thing to check is that nothing else in these method bodies is already called token. A test doesn't need new behaviour covered. Existing checks, such as a key found at level 2 still yielding token | (2 << 24) and a missing key still falling through to the base, should keep passing.